The Redis queue names for the CCE and SIRE import pipelines, and the accepted contract version, are typed as string and number literals in each producer and consumer. If one copy drifts, jobs or results silently go to a list nobody reads. Each should be defined once and shared, so producer and consumer cannot disagree.

CceSyncWorker declares a local const JobsKey with "garbebex:cce:jobs" and uses it for the RPOP, the startup log and the error log. RedisCceImportEnqueuer pushes to the same list with its own copy of the literal. CceImportResultConsumer repeats "garbebex:cce:results" three times and checks Version against a bare 1. RceImportResultConsumer does the same with "garbebex:sire:results", including the LPUSH that puts a message back when its transaction does not commit. A typo in any one copy compiles fine and only shows up as an idle queue.

I am replacing the worker's local const with the shared CceRedisKeys.Jobs rather than keeping a per-class const, because a local const still lets the enqueuer and the worker diverge. CceRedisKeys and RedisKeys already expose Jobs or Results plus ContractVersion. Those can be used directly in the RPOP call, so the (RedisKey) cast on the local string is no longer needed, assuming the members are typed as strings or keys. Behaviour should stay identical. A test should assert that the enqueuer and the worker agree on the jobs key, and that each result consumer's version check uses the shared ContractVersion.